The hero tests for the bag and the hero info panel leave two behaviours unchecked. In the bag's sort/filter panel, the item-kind buttons should act as one toggle group, so that clicking one kind lights only that kind. Nothing asserts this, so a regression where several kinds stay lit would go unnoticed. Likewise, opening a usable item such as the Stamina Ticket should show its description ("Stamina +3") on the info panel, and a chip should show no description at all. The tests should pin both behaviours down so the UI cannot drift silently.

The bag scenario in HeroTests opens the bag and then runs one Do script. That script clicks the sort button, waits, picks FilterItemPanel/TypesItem6 and confirms with FilterItemPanel/Button1. The test then waits for "Refine Stone" to appear. This proves the filter has an effect, but it never looks at the state of the kind buttons. If the kinds stopped being one group and several stayed on together, the filtered list might still come out right and the test would pass. Later, the Stamina Ticket is opened and used, and the test checks only its name, the tip and the stamina gain. The chip check asserts only that PageObj1, PageObj2 and Info/Partner stay hidden at open.

To check the toggle group, I split the script at the point after TypesItem6 is clicked and before Button1 confirms, then read run.Screen(). I count the matches of "FilterItemPanel/TypesItem\d [on]" with a regex and assert there is exactly one. Then I assert that the lit one is TypesItem6. Counting is better than checking each other index for "off", because it doesn't depend on how many kinds exist. The \d only matches a single digit, which is fine if the kinds are numbered below ten. That probably needs a look if more kinds get added. The rest of the flow is unchanged: Button1 is clicked in its own Do call, and the wait for Refine Stone follows as before.

For the description, once the Stamina Ticket name shows, I assert "HeroInfoPanel/Info/Desc/Label: Stamina +3" is on screen before UseBtn is clicked. The text should match what the tip later shows. On the chip side, I extend the existing DoesNotMatch alternation with Info/Desc. The two assertions then cover both sides: the Stamina Ticket carries a description, and the chip shows none at open. I also update the comment so it says this.

This is test-only. These assertions depend on the panel's description label being at Info/Desc/Label and on the toggles showing as "[on]" in the screen dump. If the game code doesn't already behave this way, these checks will fail, and that code will need its own look.